When the host's spinner gets its kill-focus notification, keyboard focus does not end up in the spinner's edit box, even though the handler then selects the edit's whole text. The edit should take the focus with its text selected, so the user can type straight into it.

Today `OnSpinnerKillFocus` passes the message on through `DefaultWindowProc` for the `CEdit` embedded at offset 84 of the `CHwndSpinner`. It then calls `SelectEditText` over the whole range. Nothing in that path gives the edit the keyboard focus, so the selection probably isn't visible where the user expects it. I want the edit's window to take focus first, and then the selection to follow as before. No wrapper here moves focus, so I'm declaring user32's `SetFocus` myself. I'm following the style of the existing imports: `StdCall`, `SetLastError`, and `WindowHandle*` both in and out. The handler can ignore the returned previous-focus window.

The edit's HWND has to be read from inside the `CWnd`. I'm taking it at 32 bytes past the edit's start, which is the first member after `CCmdTarget`. That matches the `CWinThread` main-window offset moving to 32 and `CHwndSpinner` growing to 208 bytes. Those layout fixes go in alongside this one, and the other `CWnd`-based offsets probably still need a look. If the edit hasn't been created, the handle is null and `SetFocus` would just clear the focus. It's worth checking whether that can happen here. Calling `SetFocus` from inside a kill-focus handler also sends further focus messages, so I want to make sure this doesn't loop back into the same handler. A test should pin down that, after the kill-focus, `GetFocus` returns the edit's handle and the edit's full text is selected.